When items are copied or moved into a folder, and when a single file is copied, the service works out a free target name by the same long chain of calls in two places. This is hard to read and easy to let drift apart. The wanted outcome is one shared way of picking the "next free name" target, with no change in what users see: the same names, collisions resolved the same way.

Today ExecuteAction, for both Copy and Move, builds each target by joining CurrentPath with the file name of the source. It then turns that into a full path through FullPath and passes it to FileSystemHelper.NextAvailableFilename. Last, it turns the result back into a path relative to the indexed root with PathHelper.RelativePathTo. Copy(from, to) writes out the same three-step chain for its target. The duplication is only a readability and upkeep problem. If one copy of the chain changes, for example to a different root or a different collision rule, the other silently goes its own way.

I'll add a small private helper beside FullPath. It takes an indexed-relative path and gives back the path unchanged when it is free, or else the next numbered name next to it, still relative to IndexedRoot. Both call sites will use it. I'm keeping it as a private member, not adding a new FileSystemHelper overload, because it relies on _indexingService.IndexedRoot, which the static helper doesn't know about. Behaviour must stay identical. Copy still calls UpdateFolder on the directory of the resolved name, not the requested one. A test should pin two cases: copying onto an existing name gives the numbered variant both in the copied target and in the refreshed folder, and copying onto a free name keeps the path unchanged.